The app still builds against the old in-house libraries: the CryptProvider crypto namespaces and the MELVILIA.AIS logger, constants and database assemblies. These have been replaced by EdCryptoW and the SolteTia libraries. Every file, including the signature-creation code, has to build against the new libraries, with the same logging and signing behaviour as before.

This file creates a detached .p7s signature for a data file. It imports CryptProvider.Avest for the Avest provider and MELVILIA.AIS.Logger for logging. The signing step writes a trace line through the static call TraceLogger.Write. In the new libraries the Avest types live under EdCryptoW.CryptAPI.Avest and the loggers under SolteTia.Loggers. The loggers there are reached through a singleton, so TraceLogger.Instance.Write is the call. That matches what the main window now does with TraceLogger.Instance.Init.

The fix is mechanical. I swap the two using directives and reroute the log call. The message text, the removal of any stale .p7s, and the signing logic stay as they are. I'm assuming the Avest type names match one-for-one under the new namespace, and the compiler will confirm that. Other files need the same swap, including constants moving to AppVariables, and I need to check them all. One test is worth keeping: signing still produces a .p7s and writes the same trace line.